Under Xvfb the UI tests have no window manager, so screens are never really activated. The tests fake it by calling Form.OnActivated through reflection. Now that a real window manager runs alongside the tests, they should rely on genuine activation and wait for it. That way they exercise what users actually see.

Today ftRun hooks Shown, invokes the non-public OnActivated by reflection, pumps once with Application.DoEvents, then runs the user's steps and closes the form if it is still visible. Many other tests do the same reflective call right after a menu launcher opens a screen. That fakes the activation a window manager would give. It also means a screen's Activated logic can run twice once openbox really activates it, or run before the window is properly up. With a window manager now started with the tests, the fake is wrong rather than just unneeded.

I'll add a small helper that pumps the queue until the form's private fiFirstRun reaches 1, for at most ten seconds. A form without that field counts as done. The helper asserts with the form name, so a missing activation fails clearly instead of hanging. ftRun calls it inside the try, so an activation failure surfaces as the test's error. Elsewhere the reflective calls go. Some screens open modal dialogs on first activation, like HanMechFrm's scan input, and those need a timer to close them. A saved sort order may also need resetting.